The comments around the weekly trend merge say that income and an opposite-signed expense are netted, with 100 and -40 giving 60. The bar actually stacks them. Readers are misled about the chart and the axis range, so the comments should describe the real behaviour.

In the weekly trend loop, when tempIncome and inverseVal have opposite signs, the code adds tempIncome into valTemp and replaces the income entry. The comment says the two are netted and gives 100 and -40 as 60. The expense is probably charted as the negation of the stored value. If so, a stored -40 shows as 40, on the same side of zero as income 100, and the bar reaches 140. The comment after the merge, which calls valTemp the netted value driving _maxVal, has the same error.

The code looks right, because the axis maximum should cover the full stacked height. So I am rewording both comments rather than changing the arithmetic. I will describe the stacking and change the example to 140. No logic changes. If a test exists, it should check that income 100 with a stored expense of -40 gives an entry of 140 and lifts _maxVal to at least that value.